Interpolation near the 0°/360° seam of a circular azimuth list picks the wrong neighbouring planes. When the list was stored with a symmetry and then expanded, indices wrap at the stored length rather than the full circle. Even without that, a wrapped neighbour keeps its raw angle, so the returned angles jump (for example 350 then 0) instead of rising steadily. The neighbour angles should form an unbroken run around the seam.

The method that gathers `count` neighbouring angles around a left index builds the result outward from `index`. It appends +1, inserts -1 at the front, then appends +2, and so on. The final order is a plain consecutive run from `index - (count - 1) / 2`. Two things go wrong at the seam. First, wrapping uses `this.Angles.Count`, but `AngleRanges` is built from `FullAngles`. Once a symmetry is expanded the two lengths differ, so a wrapped index points at the wrong plane. Second, a wrapped index takes `AngleRanges[i2].Center` unchanged. The angle sequence therefore breaks at 360°, which throws off any interpolation that relies on increasing abscissae.

The alternating loop only ever produces a contiguous window, so I will build that window directly, counting k from `index - (count - 1) / 2` for `count` steps. For each k I take `turns = Math.Floor(k / FullCount)`, reduce it to an index in [0, FullCount), and shift its centre by `turns * Trigonometry.fullcircle`. Using Math.Floor handles negative k properly, where integer division or `%` would not. This should keep the same index order as before for both odd and even counts. A test should cover a symmetry-expanded list with windows at both ends. It should assert that the indices are modulo `FullCount` and that the angles rise strictly, including values below 0 and above 360. The non-circular list needs its own handling (clamping rather than wrapping), and flux code that sizes arrays by `Count` probably needs `FullCount` too.